The tag-text round-trip test only writes to a local file object that it builds itself and reads that text straight back. It never goes through a device, so it does not show that tag texts saved to the instrument's configuration actually survive being stored on the instrument and read back from it. It should cover that path.

Right now TagTextsWrittenToTheInstrumentsXmlReadBack creates a bare DeviceXmlFile named "tagtext.xml" and calls SaveToDeviceXml on it. It then parses file.Text with FromDeviceXmlText and checks the count and the second name. That only proves the in-memory serialize and parse step. It never opens the instrument's real config, never saves, and never reads anything back from a device. I want the test to open a simulated Instrument, connect a Device through Device.CreateAndConnect, load "config.xml" with DeviceXmlFile.OpenAndRead, write the list into it and call file.Save(device). Then I reopen it fresh. Writing into the existing config, not a blank file, also checks that the tag texts merge into a real document.

For the read-back I check both entry points, CreateFromDeviceXml on the reopened file and FromDeviceXmlText on its text. Comparing whole Names sequences is stricter than checking one count and one index. Both the instrument and the device go in using blocks so the connection is released even if an assertion fails.